Two test classes, the GarreNix one and the CysaVoCol one, each carry their own private copy of the same helper. It opens a Firebird connection to the test database, binds values as @p0, @p1 and so on, and returns the first column of the first row. The shared test database class already runs parameterized statements the same way, but it cannot read a scalar back. The same query code now lives in three places. Any fix to connection handling or parameter binding has to be made in each of them. Tests should read single values through the shared test database class.

Today the GarreNix tests and the CysaVoCol tests each define a static Valor(string sql, params object[] valores). Both copies open a new FbConnection on BancoTeste.ConnectionString and build an FbCommand. They add each value as "@p" plus its index and return ExecuteScalar. BancoTeste.Executa does almost the same thing: same connection string, same parameter loop. It only runs ExecuteNonQuery and returns nothing. The duplication exists because BancoTeste has no way to hand a query result back, so each test class wrote its own. That is also why the GarreNix file imports FirebirdSql.Data.FirebirdClient.

One option is to make Valor public in one test class and call it from the other. I don't want one fixture depending on another, and BancoTeste already owns the connection string and the parameter convention. Another option is to paste a second full method into BancoTeste next to Executa. That would still leave two copies of the open-connection-and-bind code, just in one file. Instead I'll move the body of Executa into a private generic Comando<T>. It takes the SQL, the values and a Func<FbCommand, T>, builds the command as before, and returns whatever the delegate returns. Executa passes cmd => cmd.ExecuteNonQuery() and drops the int. A new public static Valor passes cmd => cmd.ExecuteScalar() and returns the object. The connection and command stay in their using blocks, and the parameter loop stays as it is.

Behaviour for callers should not change. Valor still returns the raw object from ExecuteScalar, so callers keep their existing conversions. Convert.ToInt64 on the generated ID, Convert.ToInt32 on STATUS and COUNT(*), and Convert.ToDecimal on QTDE all still sit at the call sites. The assertions that compare directly still compare against the raw value. That covers the string CHAVE and the DateTime VALIDADE, so they keep working exactly as before. If a query finds no row, ExecuteScalar still gives null, just as the old helpers did. I'm not adding any handling for that.

Beyond BancoTeste, both test files need their local Valor removed. Every call site becomes BancoTeste.Valor. In GarreNix those are the nota-creation checks, the R54_COLETOR quantity and validity checks, and the order-of-receipt test. In CysaVoCol they are the RCB$ORDEMRECEBIMENTO ID and STATUS reads and the NF_ENTRADA ID. With Valor gone, nothing else in the GarreNix file appears to use FbConnection or FbCommand, so I'll drop that using directive. CysaVoCol also has a Linhas helper that reads rows. It may still need the Firebird namespace, so I'll leave its imports alone and check that it compiles. BancoTeste needs System in scope for Func. I should confirm that it already has it before relying on that.

There is no new behaviour to test here. The existing tests are the check, since they now exercise BancoTeste.Valor for every scalar read. They also keep exercising Executa through all the INSERTs. If the refactor of Executa broke parameter binding, the inserts of RCB$ORDEMRECEBIMENTO and NF_ENTRADA would fail before any assertion runs. Running both suites against the test database should show the same results as before.

I'll keep the XML doc comment style already on Executa and add a matching one on Valor. It will say that it returns the first column of the first row and takes @p0, @p1 parameters, so the convention is documented in the one place tests will now find it.